Two Excel exports come out wrong. On the "Fiches Nage" swim timing sheet, the labels down the label column do not read Epreuve, Nom, Ligne and so on, one per row. Once a race has more than four swimmers, later sheets land back on the first page's slots instead of on new pages. In the beach result video export, disqualified and forfeit swimmers show a plain position, and the club name sits under "Pays" while "Club" and "CIO" stay empty. Each swimmer should get a correctly labelled sheet of their own, and the beach video results should match the other video exports.

In the swim sheet generator, each label set (DAJoGV, tous, relais) is a single row of nine strings, yet it is meant to fill one column of nine rows. Placed into a vertical range, a one-row array probably repeats its first entry in every cell, which is why the column does not read Epreuve, Nom and so on down to Ligne. Reshaping each array into nine rows of one label fixes that. Slot placement is the second fault. The index picks one of four slots with ligne fixed at 2 or 25, and at slot 4 the index goes back to 1, so the fifth swimmer overwrites the first sheet. I want a page offset of 45 rows that the slot rows are based on, so each page holds four sheets. The rest of that loop, probably the index wrap, moving the offset forward, and adding a row break per page, still needs a careful look, because the breaks should come out at 45 and 90.

The beach video export writes Position for everyone and puts only five values under seven headers. I will mark DQ and forfeit the same way the results export above it does, with "DQ" or "Forfeit" followed by DisqDescription. The country comes from DictCountry on the trimmed club name, and the code from DictCountryCIO. Following the other video exports, "Pays" gets the CIO code, then comes the club, and "CIO" gets the country. A club missing from the country file should leave both cells empty, not throw, so the lookups use TryGetValue with a null-safe key.

The tests should check that column A reads "Epreuve:", "Nom:" and "Ligne:" at A4, A5 and A12. They should check that the right-hand sheet keeps its swimmer and its own Chrono 1 and Temps boxes, that the fifth swimmer starts page two at B50, and that the row breaks are 45 and 90. For the beach export, one swimmer should have BEL, Belgique and BE in columns 5 to 7, and the DQ and forfeit entries should be marked in column 1.